On the remote adapter's connections page, whether the Edit and Delete buttons are enabled depends on tree selection events and on when the page last reloaded. Those can get out of step, so the buttons may appear greyed out while a connection is selected. Edit and Delete should be available whenever the page is not read-only and should act on the selected connection. Clicking Edit with nothing selected should do nothing harmful.

Today the page updates `_btEdit.Enabled` and `_btDelete.Enabled` in three places. The `_connectionsTree.SelectionChanged` handler sets them from `SelectedConnection != null`. The read-only setter sets them from `!value && SelectedConnection != null`. The reload after filling the model forces both to false. Keeping these three in agreement is fragile. Any path where the selection changes without the event firing, or where the order of events differs, leaves the buttons in the wrong state. I'd rather have one simple rule than a fourth place to patch.

So the read-only setter becomes the only thing that drives the three buttons, all equal to `!value`. I drop the selection handler and the reset on reload. The selection check then moves to the click. Edit only calls `EditConnection` when `SelectedConnection` is not null, because `EditConnection(null)` means "new connection" and must not be triggered by accident. Delete still passes `SelectedConnection` straight through. I still need to look at whether `DeleteConnection` copes with null and, if not, guard it the same way. I'll also update the class summary to say that edit and delete act on the selected connection.

The tests should call `EditConnection` and `DeleteConnection` directly on `page.Connections[0]`. After answering the dialog with an RPI of 12, the RPI sub-element should read "12000". There should still be a single connection named "Exclusive Owner". After deleting it, parameter 268435456 should be "0", and 268435457 and the input channel 0x10010000 should be gone. That pins down that edit and delete still write to the connector.